The generic enumerator implementations for the harmonic and signal collections carry explicit casts to IEnumerator<Harmonic> and IEnumerator<Signal> that add nothing and draw redundant-cast warnings. These should be cleaned up, with enumeration behaving exactly as it does today.

Both explicit IEnumerable<T>.GetEnumerator implementations return the backing list's enumerator wrapped in a cast: `(IEnumerator<Harmonic>)_harmonicList.GetEnumerator()` and the same for `_signalList` with Signal. The backing fields are probably generic lists such as List<Harmonic> and List<Signal>. If so, their enumerator already implements the target interface, and the implicit conversion does the same boxing the cast does. The cast is pure noise. Before dropping it I still need to confirm both fields really are typed generically. A non-generic collection would need the cast and would stop compiling without it.

I keep the change to these two returns. The non-generic IEnumerable.GetEnumerator and the other list members, which the comment says throw, stay as they are, since changing them would alter behaviour. A test should check that foreach over the harmonics and over Signals still yields every element in the backing list's order, and that an empty collection enumerates nothing.